Several test classes each carry their own private copy of the routine that starts a fresh engine at a given level with test content placed into it. The copies have drifted: they differ in which scenes receive the content, in what they save first (difficulty, god mode) and in their comments. When the way a level is opened changes, every copy must be found and fixed by hand. The mechanism tests should open levels through one shared helper that every test class uses, while keeping exactly the setup these tests rely on today.

The mechanism tests have a private static OpenLevel(int n, Action<GameObject> content). It resets EngineHost, points it at a new data folder from Play.NewDataFolder, sets a 1280 by 720 screen, and saves "LID" as n - 1. It then installs a SceneSetup that hands any scene whose name starts with "Level" to LevelScene.Setup with the content, and every other scene to Scenes.Setup. Finally it loads "Level" + n. Every test here (reactor and trafo, doors, laser barriers, ancient doors, timer, depot, music regions, overlays) begins with this call.

The level, gathering, helper-job and hazard tests each have their own version, and they differ in small ways. The level tests give content only to the exact level scene. The helper-job tests send every scene to LevelScene.Setup. The gathering tests also save a normal "DLevel". The hazard tests save "DLevel" and maybe "CGM", and load "Level1" directly. Such drift is how a test ends up quietly exercising a different setup from its neighbours. What I want is one shared routine on the Play class that all of them call.

The version in this file is the one to promote. Its StartsWith("Level") rule also covers a test that moves on to another level, and its fallback to Scenes.Setup builds the other scenes the way the game does. The variants need two more things. Content has to be optional so the level tests can call it with a level number alone. Callers also need to seed saved values before the engine starts, so the shared OpenLevel takes an optional data path, and a small Play.Saved helper creates a folder, writes the int pairs into its save data and returns the path. Returning the path from OpenLevel also lets a test look at the folder afterwards. I keep the gathering and hazard wrappers as thin adapters rather than inlining the extra prefs at each call site, because their tests read better with the difficulty named once.

The mechanism tests change little. Each OpenLevel call becomes Play.OpenLevel with the same lambda, and the private method goes away. The shared version does the same steps in the same order: reset, data path, screen, LID, SceneSetup, load. Nothing these tests rely on moves. The "level frame and placed parts" section keeps its Place helpers, which stay local.

Some edge cases need a look. When a data path is passed in, Saved has already set it on EngineHost and written to PlayerPrefs, and then OpenLevel calls EngineHost.Reset before setting the same path again. That only works if the saved prefs survive the reset. They probably do, because Saved calls PlayerPrefs.Save and the path is set again afterwards, but I should confirm how EngineHost reloads prefs. The level tests change from an exact name match to any "Level" scene. If one of them goes on to another level, that level now gets the content too, so ExitWithTheGoalsUnmet and the pause and loss tests need checking. The helper-job tests now send non-level scenes to Scenes.Setup instead of LevelScene.Setup, which should only help. The hazard wrapper will now always write "CGM", as 0 when god mode is off, so I should check that 0 means off.

For verification, the existing tests are the guard. Every mechanism test should behave the same through Play.OpenLevel: the same placed objects, the same level number in "LID", the same scene flow. The gathering and hazard suites should show that a seeded "DLevel" still reaches the game through the passed data path. The two "LID" 4 tests, now written with Play.Saved, should still reach Level5 and the fifth mission briefing.